The GRD settings page no longer builds against the current protos library. The enums it uses, EnumVatType and EnumDeliveryCostAllocationType, now have shorter member names, and the old long-prefixed names such as VATTpNoVATAmounts and DELCOSTALLOCTPNOCOST are gone. The page's validation of VAT and delivery-cost settings, and its rules for enabling the VAT rate, delivery cost and delivery VAT rate inputs, must compile again and behave exactly as before. Other GRD pages are being moved to the new names at the same time, so this page must not block the build.

This page model has two pieces of logic that read the settings object uxGrdSettings. The first is a getter that decides whether the settings are valid. It requires the delivery cost allocation type, the VAT type and the delivery VAT type all to be set, unless the allocation type is the "no delivery cost" one. It requires a positive VatRate unless the VAT type is the "no VAT amounts" one. It requires a positive DeliveryCost unless the allocation type is the percentage-of-merchandise one or the "no cost" one. And it requires a positive DeliveryVatRate unless the delivery VAT type is "no VAT" or there is no delivery cost. The second is UxGrdSettings_PropertyChanged, which switches IsVatRateNumberEnabled, IsDeliveryCostEnabled and IsDeliveryVatRateNumberEnabled on and off from the same enum values. When there is no delivery cost, it turns off both delivery inputs.

The problem is only naming. The generated enums in BRIRAREN.Libs.Protos now expose members like Undefined, NoVat and NoDeliveryCost instead of VATTpUndefined, VATTpNoVATAmounts, DELCOSTALLOCTPUndefined and DELCOSTALLOCTPNOCOST. Every comparison in this file points at a member that no longer exists. Other pages are moving at the same time, for example the settings combo-box source that now excludes Weight and Volume, and the GRD entries page that now checks NoVat and NoDeliveryCost. So I am doing a mechanical rename and changing no logic.

Most of the mapping is clear: VATTpUndefined becomes EnumVatType.Undefined, VATTpNoVATAmounts becomes NoVat, DELCOSTALLOCTPUndefined becomes EnumDeliveryCostAllocationType.Undefined, and DELCOSTALLOCTPNOCOST becomes NoDeliveryCost. The one I am least sure of is DELCOSTALLOCTPPercentageOfMerchandise. The member that probably takes its place is Value, but the names do not obviously match, so I need to check the enum definition in the library before relying on it. Whatever it maps to has to take over every place the old member appeared. In the validity getter it appears twice. In the property-changed handler it is the case that disables the delivery cost input.

I am not adding helper methods or restructuring the boolean expressions. Doing so would mix a behaviour review into a rename and make it harder to confirm that nothing changed. The shape of each condition, including the redundant pattern "not X and rate > 0, or X", stays as it is. Only the enum member names change.

The edge cases follow from the existing logic, and I want to keep them. With NoDeliveryCost, areTypesSet is true even if the VAT types are Undefined. isDeliveryCostValid and isDeliveryVatRateValid are also satisfied without positive amounts. In the handler, the NoDeliveryCost branch runs last, so it overrides whatever the earlier delivery-cost and delivery-VAT branches set. An Undefined VAT type disables the rate input, and so does NoVat. Beyond this file, I still need to search the project for any remaining uses of the old prefixed names in XAML bindings, converters or other code-behind. The build will only go green once they are all gone.

A test should pin the validity getter across the combinations that matter. With NoDeliveryCost and undefined VAT types, the result should be valid as long as the VAT rate rule is met. With NoVat and a zero VatRate, it should be valid. With a rate-requiring VAT type and a zero rate, it should be invalid. With the allocation type mapped to Value, it should be valid even when DeliveryCost is zero. A second test should raise PropertyChanged and check the three enabled flags for NoVat, Undefined, Value and NoDeliveryCost.